Calling `SqlAliasableObject` with two strings is ambiguous. It can mean "object plus alias" or a two-part name such as schema and table. That makes it easy to build the wrong SQL. We want to drop the two-string "object, alias" form so two strings always mean name parts. Every call site that really means an alias must still produce the same SQL.

`SqlAliasableObject` has a constructor taking `(string actualObject, string alias)`. It also has a `params string[]` overload for multi-part names. The user profile queries in this file call the two-string form for their columns: UID and ProfileName in the profile query, and UID, Profile and BranchName in `vUserProfileBranch`. A reader cannot tell whether "UID", "UID" is a column with an alias or a dotted name. Elsewhere, raw SQL was passed as if it were an identifier. I am removing the two-string constructor, so after that these calls would quietly fall to the `params` overload and render as "UID"."UID".

To keep the output the same, I wrap each column name in `new SqlIdentifier(...)` and pass the alias as the second argument. That probably binds to an overload taking a statement plus an alias, the same way the raw COLUMNPROPERTY expression now uses `SqlCustomSql`. The `From` clauses already use the string array form and stay as they are. Other callers of the old constructor need the same treatment, and the compiler will not flag them if they still pass two strings, so I have to search for them. A test should check that these profile selects still render each column as a single identifier with its alias, not as a two-part name.